A couple of spots still carry explicit casts that add noise and make readers wonder whether something subtle is going on: the sending-mode check and the restriction log line. They should read plainly, with exactly the same runtime behaviour and log output as today.

In the waiting-queue path, _sendingProc is compared to IdleSending with the method group first cast to Func<IADSerializable, bool>. Since _sendingProc already has that delegate type, the compiler can convert the method group itself, so the cast is redundant. Delegate equality still compares target and method either way, so the race handling described in the nearby comment about SetRestrictions swapping the mode and flushing the queue should not change. In the restrictions logging, restrictions is cast to object before ToString(). Because ToString is virtual, the override runs either way, and the text should be identical. If restrictions is a struct, calling it directly also avoids boxing.

One edge case needs checking. If the restrictions type hides ToString with `new` instead of overriding it, the object cast calls Object.ToString while a direct call binds to the hiding member. That would change the "Restriction" log text, so I want to confirm it is a real override. A test that captures the logged string for a known restrictions value, and one that exercises the IdleSending branch, would confirm nothing shifts.